DialogButton holds local variables that are assigned once and then returned or concatenated at once, as in the pet recycle message and IsComplateDialog. They add noise without making anything clearer. The aim is to inline them so the code reads more directly, with behavior exactly unchanged.

In the recycle-message method, temp1 and temp2 hold the joined itemMsg and currencyMsg strings. They are added together into recycleMsg, which then goes into the string.Format call with message 30111. IsComplateDialog stores the result of EnumTools.GetEnumValues<NpcConst>().Contains in isFind and returns it on the next line. None of the three locals has a name that explains anything. I can fold each expression straight into its use. recycleMsg is still assigned before the return, so whatever else uses it gets the same value. The evaluation order stays left to right: items first, then currencies. The null slots that string.Join writes as nothing behave as before, so I keep that comment. The same one-shot-local cleanup applies in the pet screens, the role-info screen and UpdaterTool.

This is a pure refactor. No signatures change and no callers need to be touched. The main risk is a slip in operand order or in the int cast on npcScriptId, so I keep both exactly as they are. A test should check two things. First, the recycle dialog text for a pet with mixed item and currency rows, including unmatched null entries, should come out byte-for-byte the same. Second, IsComplateDialog should return the same true or false for IDs inside and outside NpcConst.